When a tax number such as "PL1234567890" is split into country and number, only the country code "PL" gets stored. The number "1234567890" is lost. Imported payers end up with a country but no NIP, so both parts need to be kept.

NIP_rozbij_na_NIP_i_kraj takes a parameter named NIP. It counts the leading letters, puts them upper-cased into NipKraj, and then runs `Nip = NIP.Substring(i)`. VB.NET identifiers ignore case, so inside the method the parameter NIP hides the member Nip. That last line writes the digits back into the ByVal parameter and throws them away. NipKraj has a name of its own, which is why the country part works.

I could write Me.Nip, but that leaves a trap for the next edit. Giving the parameter a name that cannot clash, like Tekst, removes the ambiguity for good. Callers probably pass the argument by position. Any that use the named form NIP:= would break, so I still need to search for them.

The letter scan stays the same. Input with no letters gives an empty NipKraj and the whole text in Nip. Input that is all letters gives an empty Nip. A test should read an order and check that the payer has NipKraj "PL" and Nip "5250001009".